The Nordic switch plugin test only calls the accessory management object directly and checks that init and purchase throw "No Java VM". It never shows what a cashier sees when a card sale is run through the POS payment flow. That flow probably stops earlier today, because the switch's start and finish session calls are not implemented and throw. A card purchase on Nordic should get as far as the terminal binding, report its failure through the normal purchase error handling, and leave no tender line on the sale. The test should prove this end to end.

The current test gets an IEAManagement from EAManagementModelFinder for ExternalAccessoryType.Ixdara_Nordic. It builds a PaymentRequest for 12.50 SEK and checks that both InitAsync and GetEFT().PurchaseAsync throw NotSupportedException with "No Java VM". That proves the plugin reaches its native binding when called directly. It says nothing about the path a real sale takes, which goes through the POS PaymentService layer and the purchase service and ends in a controller that shows errors on screen. In the Nordic switch class, StartSessionAsync and FinishSessionAsync throw NotImplementedException. If the purchase flow opens a session before charging, which is probably the case and worth checking in PurchaseService, a Nordic sale fails with "not implemented" and never reaches the binding.

For the switch, I think the honest answer is that this terminal keeps no session. Both calls should return SessionResponse.NoSessionNeeded without any terminal traffic, and a doc comment should say so. I prefer that over catching NotImplementedException in the purchase service. Catching it would hide a real gap for other providers, and it would make Nordic look different from providers that have no session.

For the test, I want the same wiring the app uses. I point SqliteHelper.DatabasePath at a .db3 file next to CrossSettings.FilePath so the SQLite repositories have somewhere to live. I build a PaymentService.SettingsService over a LogRepository and select Ixdara_Nordic with SetPaymentServiceProvider. Init is still checked through settings.GetEaManagement().InitAsync(). The purchase goes through new PurchaseService(new TransactionService(new TransactionRepository()), controller, settings, sale.Terminal).PurchaseAsync with a RetailTransaction and an EFT TenderType. The sale's terminal needs a store with a currency, SEK, since the request is probably built from those. The purchase service probably reports failures through IPurchaseController.HandleError rather than letting them escape. So the test needs a small controller that does nothing on every call except keep the exception it is handed. Once the test stops using the Domain.EFT namespace, its using directive can go.

The edge cases are mostly about where the error ends up. If the session call still threw, the kept error would be a NotImplementedException, and the type check would catch that. If the purchase service swallowed the error without calling HandleError, Error would be null and the assertions would fail. That is why I check the type before the message. A failed charge also must not leave a tender line behind, because a half-recorded payment on a sale is exactly what a cashier must never see.

So the test should pin down four things. Init through the settings service still throws NotSupportedException mentioning "No Java VM". The awaited purchase does not throw. The controller receives a NotSupportedException whose message contains "No Java VM". The sale's TenderLines stay empty.